The eBeutaló command handlers in this file are hard to read. Several locals carry names that say nothing about what they hold: a saml id called a guid, a rendelő key with a cryptic abbreviation, a generic temporary for the birth date, and a response XML named as if it were a node. There is also a redundant ternary on the tech-user flag and a throwaway empty-reply variable. I want this tidied so the search, update and delete handlers read clearly, with behaviour left exactly as it is. The same clean-up is under way in the neighbouring MyMedio code.

The file holds the EESZT eBeutaló handlers. The search handler reads the first intezet row to decide whether a tech user is configured. It then empties eeBeu, turns the response XML into a DataTable through xmlToTable.ToTable and inserts rows after converting dates and flags. The update and delete handlers read samlId, users_az, r_az and cytbeu_az from the message, load the user, rendelő and intezet rows, look up the SAML and build an eesztRequest. Nothing here is broken. The trouble is that the local names hide what the values are, so each reader has to work the meaning out again.

The worst names are these. _sguid holds the samlId parameter and is passed to int.Parse, so it is a number, not a guid. It becomes _samlId to match the parameter key. _razon holds r_az and is used only as the key in the rendelo query, so _rendeloAz says what it is. tmpCurrPNode holds the response's OuterXml string and is not a node at all, so it becomes _respXml. _dTmp is the formatted szuletesiDatum, so it becomes _szulDat. I keep the underscore prefix the file already uses, with Hungarian abbreviations for _rendeloAz and _szulDat, so the handlers stay consistent with each other.

Two pieces are just noise. The expression `== "True" ? true : false` gives the same bool as the comparison alone, so I drop the ternary. The comparison stays exact and case-sensitive, so "true" or "1" still count as not set, as the comment there says. The reStr variable is always "" and is used only once, so I pass "" straight to cdHandler.sendCdMessage. The comment above that call already explains what the empty reply means, so no meaning is lost.

There is one point to watch: _respXml is passed by ref into ToTable. I keep the local variable, because a ref argument needs one, and I only rename it. If ToTable reassigns the string, nothing afterwards reads it, which is true today as well. The renames are all inside single method bodies. Both the update and the delete handler declare their own _samlId and _rendeloAz, so nothing crosses scopes and nothing clashes with an existing name. I check each renamed variable's later uses in the remaining lines of each handler, including any spots that do not touch the renamed lines. The main ones are the findSaml call, the rendelo query and the _szulDat position in the insert argument list. I rename every use, or the build fails.

I leave some things alone on purpose, because they are out of scope for a rename pass. The query strings stay as they are. So do the first-row-only reads, the Convert.ToDateTime that can throw after eeBeu is emptied, and the "false"-only mapping of the flags to "0". Changing any of them would change behaviour. The sibling files that get the same treatment are the health-check loop and the schedule upload. They are independent, and nothing in this file depends on names there.

Since behaviour must not move, a test should check three things. First, the search still sends the empty reply and fills eeBeu with the same values, including the yyyy-MM-dd birth date in the same column. Second, the tech-user branch is taken only for the exact "True". Third, update and delete still resolve the SAML from the numeric samlId and the rendelő row from r_az. A build plus one run of each handler against known data should be enough to confirm it.